In the lookup controls, variable names in the column-building loops don't match what the variables hold. A variable called "firstcol" holds every column, not just the first. That makes the fill-weight logic harder to read and to trust. The names should describe their contents, and behaviour should stay exactly the same.

In this loop, each display field gets a new DataGridViewTextBoxColumn. The loop sets the column's Name and DataPropertyName to the field, adds it to _LookupContext.Dgv, and then sets a FillWeight of 30, 60 or 60 when the counter i is 1, 2 or 3. The variable is named firstcol, yet it holds the current column on every pass, so the i == 2 and i == 3 branches read as if they change the first column. I want to rename it to column. This is a pure rename. The counter, the weights and the rule that columns after the third keep the default weight all stay as they are.

The sibling control has the same loop with names like dgv and i. It also uses i and filtertext1 in its filter builders, so I'm renaming those too for consistency. The bug comment near TrimEnd is real, but it is out of scope for a rename. The only check needed is that the grid still shows the same columns with the same weights.